Device types, event actions, emap types and categories, and language codes are written as bare integers like 0, 1, 2, 3 and 10 across the data layer. This makes the code hard to read and lets the literals drift apart. Each value should be referred to by a named meaning, and every stored value must stay the same.

The EMapData constructor builds its MasterDeviceObject with a hard-coded item type of 10. The comment above it only says the item type is set to 10; it never says that 10 means "emap". The same 10 also shows up in the device-type-to-text switch, where it maps to "EMap", and in the item type list. If someone changes one of these places and not the others, the emap type is quietly broken. I will replace the literal with (int)ENUM_MASTERDEVICETYPE.MASTERDEVICETYPE_EMAP and change the comment to name the member. A named enum member, cast where an int is needed, keeps the value the code writes exactly the same as today.

The same cleanup covers the other switches and constant lists: DVR, camera, IO input and output, event actions on and off, emap type and category, and language. The emap category values skip 1, so those enum members have to keep 0, 2, 3, 4 and 5 exactly. A test should check that each enum member's integer equals the old literal, and that a new EMapData still gives a MasterDeviceObject with type 10.